The edit-store save handler stores its results in variables named num and num2 and its logger in log1. These names say nothing about what they hold, which makes the handler hard to read next to the other edit and add forms. Give them names that say what each holds, with no change in behaviour.

Right now buttonX1_Click builds a Store and calls EditStore with Store.Store_ID and the two text boxes. It keeps the return value in num and shows the OK dialog when num equals 1. It then creates log1 and writes an "Updated Store Data" entry, keeping that return value in num2, which nothing reads. The department, main group and scale forms share the same pattern, and I am renaming their variables to Code, Result, LogAdd and LogResult in this same pass. The store handler should use those names too, so the forms read alike.

I am only renaming: num becomes Result, log1 becomes LogAdd, and num2 becomes LogResult. I considered dropping the unused log result altogether. I leave it in, because this pass is about naming, and removing it would make this form differ from the others. The success condition, the message text, the AddLog arguments and the Market_Tree reload all stay exactly the same. The checks to make are that the form still builds and that saving a store still shows the OK dialog and writes the log entry.